Two problems show up in spectrum export. When power spectrum export is enabled, the values come out with amplitude scaling rather than power scaling, so the units are wrong. Also, when a segment has too few samples for the periodogram, the export contains the raw time-domain samples as if they were spectrum values. Exported power spectra should be scaled correctly, and segments that are too short should produce no spectrum at all.

The export loop gets one factor from GetScaling() and multiplies it into every value, whether it is writing an amplitude spectrum or a power spectrum. Power is amplitude squared, so a unit conversion that works on amplitude has to be squared for power. Otherwise the power values are short by one factor of the scaling. The least invasive fix is to square the factor at that point when exportPowerSpectrum is set. I'd rather do that than change GetScaling itself, which probably has other callers that expect the amplitude factor. If the factor is 1, nothing changes.

Separately, the spectrum routine returns `samples` unchanged when `samples.Length` is below `periodogram.MinimumSampleSize`. That hands raw samples to the caller as a spectrum. Returning an empty array fits the caller better: it already clamps startIndex2 and stopIndex2 to `spectrum.Length`, so an empty spectrum should yield no values instead of garbage. I still need to check any other callers that might index into the result. Tests should cover two things: a power export whose values scale with the square of the factor, and a sample count just below the minimum that returns empty.